Several test classes each keep their own copies of the same helpers. These cover firing PersonSelected, parsing a date, walking the control tree, and raising click or key handlers through reflection. The copies have started to drift. The tests should share one version so that new tests stay short and consistent.

In this test class, Select fires the PersonSelected topic on _module.Root by hand, with an EventArgs wrapping a Tuple of the person and false, in global scope. The index test parses "1901" through Date.TryParse into a local before creating the birth fact. Other test classes repeat the same Fire call, the same Parse helper and their own All walkers. One of those walkers even includes the parent itself, unlike the others. I want the harness to own these. That means a Select on the module, a static Date parser, All, Click and Press. Each test then delegates to them.

Keeping a private Select that forwards to _module.Select lets the call sites in this file stay as they are. Inlining the date through ModuleHarness.Date removes the throwaway local. The behaviour should stay the same: same topic, same event data and the same parsed date, though the sender is now the harness rather than the test class. So the existing assertions in these tests already check that nothing changed. The walker that included the parent now uses the harness All, which probably does not. It only looks for a descendant view, so that should not matter.